An X-ray item that is released and sliding back to its place can be grabbed again before it arrives. The slide and the new drag then fight over its position. Such an item should only be draggable once it is back.

The begin-drag handler of DragXRayItem only refuses a drag when dragging is disabled, the item is already being dragged or it has been disposed. Nothing stops a new drag while the item is still sliding back after a release, so the return movement and the pointer both move it. The item can end up away from its home spot, or the return can snap it away mid-drag. The item already has a bMovingBack state, so I add it to the gate. I prefer refusing the drag to stopping the slide on a new grab, because stopping it could leave the item half way, and refusing matches what bDisposed already does in the same check.

I also clear bMovingBack in the setup code next to bDisposed. Otherwise a slide cut short, for example by the object being disabled, could leave the item locked for good. A test should start a drag while the item is still sliding back, check that it still ends at its home position, and then check that a drag after it arrives works normally.